The page that builds the trade list is hard to follow because its local names say little or mislead. The row template calls its grid "trader" and its labels l1, l3 and l2, numbered out of column order. The separator is "lin" and the layout holding the rows is "StackTag". A header label is also declared on one line and assigned on the next for no reason. I want these names to say what each element is, with the page behaving exactly as it does today. Sibling pages have the same naming problems and need the same tidy-up.

The method builds a StackLayout called TradesStack. It adds a header Label, then a DataTemplate whose factory returns a Grid with three columns and one 44-high row. Each row gets a symbol label bound to "Symbol" in column 0 and a price label bound to "Price" in column 1. Column 2 holds a bold, end-aligned label whose text is bound to "Percent" with the "% {0}" format and whose TextColor comes from ColorConverter. A BoxView spanning three columns acts as a separator. The template and the ObservableCollection ToBind are attached to an inner StackLayout through BindableLayout, and that layout goes into TradesStack. All of this works. The problem is only how it reads.

The local names are the trouble. l1, l3 and l2 are created in that order but sit in columns 0, 1 and 2, so the digits match neither creation order nor position. A reader has to trace each SetColumn and SetBinding to learn what a label shows. "trader" suggests a domain object, but it is one visual row. "lin" is a clipped word, and "StackTag" hints at tags when it holds the repeated rows. The header label split into a bare "Label lbl;" followed by an assignment adds a line and means nothing. I'll name each element after its role: the grid as a row, the three labels after the field they show, the BoxView as a separator, and the container after the rows it holds. I'll also fold the header label into one declaration with its initializer.

The repetition suggests pulling label creation into a helper, since all three labels share FontFamily and FontSize 14. I'm not doing that. The labels differ in margin, alignment, boldness and bindings, so a helper would need several parameters and would hide the layout numbers the comments explain. Renaming keeps each line as it is and makes it readable, with no chance of changing margins or bindings.

Renaming can only go wrong where a name is a string rather than a symbol. The binding paths "Symbol", "Price" and "Percent" must stay as they are, because they must match properties on the bound items. My new local names only happen to echo them. The converter, the string format, every Thickness value, the column indices and the column span stay the same. So do the comments about LastColumnColor being replaced by the converter and the 20-unit top margin placing the separator. TradesStack and ToBind are outside this tidy-up and keep their names. Every local name is used only inside the method or the template lambda, so nothing outside depends on it.

The same cleanup belongs in the sibling pages. One page builds its content in Con1 and its four-button grid in Con1Grid; they become the content and the button grid. Another page names its template dt, and a third names its ScrollView "general". The page that names its template dt also checks "Stats != null && Stats != null" before refilling Gold and Emtia. The repeated clause is redundant, so one null check keeps the same meaning: a null result still leaves the previous rows in place.

There is no new behavior to test. The main check is that the project compiles, since a rename missed at any use site would not build. Beyond that, a UI or snapshot check should confirm that each row still shows symbol, price and the "% "-prefixed percent in its own column. The percent colour should still come from ColorConverter, and clearing and refilling ToBind should still add and remove rows.